The tutorial guide needs to work with the on-screen command buttons. Today, when a guide step sets a button's press listener for itself, the button stops reaching the input reader, so the player can no longer act. Also, asking for the button of a command finds nothing unless that command is the one the button shows at that moment, with or without the ball. A guide step needs both to work.

Right now each button sends its press to InputReader through a lambda added to UIEventListener.Get(go).onPress. A guide step that points at a button probably assigns that listener to its own handler, which replaces our delegate, and the button goes dead for input. I don't want the guide to have to chain delegates carefully. Instead I'll give each button GameObject a small private MonoBehaviour that handles NGUI's OnPress message itself. It calls PressButton(button.cmd) or ReleaseButton, no matter what the listener is set to. It still reads button.cmd at press time, so it keeps following the current command.

GetButton searches m_btns by the current cmd, so a guide asking for a with-ball command while the player is without the ball gets null. I'll look the command up by its slot instead: first in WITH_BALL, then in WITHOUT_BALL. The index is bounds-checked against m_btns.Count. When nothing matches, the method returns an empty Button whose btn is null rather than null itself, so callers check btn. Tests should cover both lookups, an unknown command, and a press still reaching InputReader after the guide replaces onPress.